The password-rule exception provider does nothing yet: every method throws NotImplementedException. Any screen or service that checks, grants, removes or lists per-user password-rule exceptions fails as soon as it reaches the data layer. It should work against the Ba_PwdRuleException table, where a record is identified by the pair of user ID and exception type. The provider needs the usual operations: existence check, add, delete, fetch one record, filtered listing, a top-N listing, record count and paged listing. It should behave the same way as the other providers being filled in alongside it.

Today PwdRuleExceptionProvider has the familiar provider shape: Exists, Add, Delete, GetModel, two GetList overloads, DataRowToModel, GetRecordCount and GetListByPage. Each one throws NotImplementedException, so any caller fails at once. The table's identity is the combination of UserID and ExceptionType, and those are the only two fields the model maps. That is why there is no Update: both columns are part of the key, so changing either means a delete followed by an add.

I'll build on the helpers that the sibling providers I'm implementing now also rely on. Scalar, Execute, QueryDataSet, Text and Value<int> probably all come from ProviderBase, and I should check their exact signatures and null handling there. Exists, Delete and GetModel all filter on the same two-column key, so I'll hold that WHERE fragment in one private constant rather than repeating it three times. Exists and GetRecordCount compare or convert a COUNT(*) scalar. Add and Delete report success as "more than zero rows affected", so deleting a missing pair returns false instead of throwing. GetModel reads the first table of the result and returns null when there are no rows. DataRowToModel maps UserID through Text and ExceptionType through Value<int>.

For listing, strWhere is an optional raw condition from the caller. A small Where helper adds " WHERE " only when the condition is non-empty, so an empty filter lists everything. GetListByPage wraps the table in ROW_NUMBER() OVER an ORDER BY and then keeps rows with RowNo BETWEEN the start and end index. Both bounds are therefore inclusive and numbering starts at 1. When orderby is empty the order falls back to the key, UserID then ExceptionType, so paging stays deterministic. The extra RowNo column appears in the result, and I'll document that. The top-N overload could use its own SELECT TOP query. Instead I'll route it through GetListByPage as rows 1 to Top, so both listings share one ordering path and the same default order. The System.Collections.Generic using becomes unused and can go.

The same pattern applies to the UserAuthType provider, whose key is UserID alone, and to the Users and UserMail providers being filled in with it. I'll keep the SQL shapes and the default-order convention consistent across them. I still need to check that callers in the business layer pass orderby and strWhere in a form that fits directly after ORDER BY and WHERE.

A test should add a pair and confirm that Exists is true and GetModel returns matching fields. It should delete the pair and get true, then delete it again and get false, with Exists now false and GetModel null. It should check that GetRecordCount matches the listed rows, with and without a filter. Paging should return at most endIndex minus startIndex plus one rows, with both ends included. GetList with Top returns at most Top rows in key order when no order is given.